The dark dungeon screen's navigation calls pass part values from enums that no longer match the current UI part naming. Closing the screen uses a planet ID as the stage part, and the Hero button and the "attack party not full" confirmation use an outdated hero-part enum. Each of these should send the player to the intended part of the stage and hero screens, in line with the rest of the UI after the enum cleanup.

In fcUIM_DarkDungeon, the close button calls ChangeScene with fcE_SceneID.Stage and casts fcE_ID_PLANET.Kingdom to int for the part. That is a planet identifier, not a part of the stage screen. Its integer happens to be interpreted as whatever part shares that value. fcE_SceneID.Stage maps to fcE_UI_TYPE.SelectMission, so the part should come from fcE_SELECT_MISSION_PART. fcUIM_PVP_Reward already checks fcE_SELECT_MISSION_PART.Mission for the mission screen, so I'll use Mission here too. The Hero button, and the OK branch of MessageBoxHandle_AttackPartyNotFull, pass fcE_Hero_Part.Defence. Other call sites are moving to fcE_HERO_PART, and fcUIM_DarkDungeon_Battle's defense-team button now uses fcE_HERO_PART.DarkDungeonDefense. I'll point both calls here at that value so every dark dungeon route lands on the same hero part.

I'm keeping the fcE_SceneID constants rather than switching to fcE_UI_TYPE directly. They read clearly and already resolve to the right screen types. A test should confirm three things: closing opens the select-mission screen on its Mission part, the Hero button opens the hero screen on the dark dungeon defense part, and confirming OK on the party-not-full box opens that same defense part, while any other confirm type leaves the screen unchanged.